Themes kept in a git theme source don't load properly. Outside a running web host, the local repository path and the SSH key paths resolve to nothing. Even when a theme does get parsed, its templates point at paths cut down to the source's own folders, so no file of the site matches them and the layout can't be read.

Updating a theme source should clone or pull the repository, load its themes under that source, and record the commit. After a new commit, the themes should load again with the new content. A run with no new commits should report no changes.

The loader resolves two kinds of paths through HostingEnvironment.MapPath: the local repository path in GetLocalRepositoryPath, and the key files for system theme sources. That call probably returns null when there is no ASP.NET host, which breaks the whole flow in a test or any non-hosted run. The project already has PathProvider.Current.MapPath, so I use it for both.

The second problem is in how the manifest is parsed. The code turns the manifest path into a site-relative "~/App_Data/ThemeSources/..." path. It then passes themeSourceLocation as the base to ThemeParser.ParseTheme, so the template paths come out relative to the source folder. The parser and the file-system theme provider read templates from their files by path, so those paths name no real file. LoadCMSDataStartupTask parses the themes on disk from "~/", and I do the same here so that both kinds of theme go through one path convention. I'm not changing the parser to understand a source-relative base, because that would be a second convention for one reader to handle. I'll leave a comment explaining why the base is the site root.

Two other parts need to work with this. The theme loader must match and create themes under their source id. The in-memory theme provider must replace an entry on reload instead of throwing on a duplicate key, or the second update fails. The test should init a repository in a temp folder with a theme.json and a layout, and register a ThemeSource pointing at it. It then calls UpdateThemeSource and asserts three things: the last commit hash, the theme's ThemeSourceId, and the layout text read through PathProvider. After a second commit it checks that the new hash and the new layout text appear. A third update should leave the status at NoChanges. The temp folder needs cleaning up afterwards.